In the time control documentation, every time control after the first also lists the holiday dates (allowed and denied days) of all the time controls before it. Each time control's page should show only its own dates, so the generated documentation is correct when a customer has several time controls.

Right now zeitdaten loops over the time controls in listView6. For each one it reads the schedule, timezone, destinations and holiday dates, then writes the inbound data and the PDF. listView7 and listView8 hold the allowed and denied dates, and nothing empties them between iterations. So the dates pile up: the second time control's page carries the first one's dates as well, and the summary comment even says they accumulate. The loop already resets per-item state such as extensionNumber at the top. The simplest fix is to clear both list views right there, next to setting zeitsteuerungsnummer and zeitsteuerungsname.

I'll also reword the summary so it says the lists are cleared per time control. A time control with no dates then gets empty lists rather than a neighbour's. I should probably check whether anything after the loop expects the combined dates in those views. A test should set up two time controls with different allowed and denied dates and check that each one's field holds only its own dates. For example, 990 shows only its own dates and 991 shows only its own.